When a product has its own signing key and no platform key is configured, a revoked licence is not refused by the SDK. The revocation list the admin API hands out for that product is not one the SDK accepts under the product's public key. Revocations for such products should reach customers' apps.

A product can get its own signing key from /admin/products/{slug}/signing-key, and licence files are issued under it. The revocation list from /admin/revocation-list is probably still signed by, or tied to, the platform key alone. An app configured with only the product's public key then cannot use that list, so a licence revoked in the admin API still validates in the field. The fix belongs in the service code that builds the list; the exact path there still needs a look. The list should be signed with the key of the product named in the product query, so one public key covers both the licence file and its revocations. I would rather do that than require a platform key for every deployment, because product-only setups are a supported configuration.

The regression test should use a ServiceFactory with no platform key. It creates a product, generates its signing key, issues a licence, and fetches the licence file before revoking it. It then takes the revocation list for product=app. Finally it builds an SDK client from the product's public key, the file and the list, and asserts that Validate reports LicenseStatus.Revoked.